The award-decision screen misbehaves in several ways. It crashes when an auction's TOTALAMOUNT is null. If storing the residual bid fails, the error is shown but the award still goes ahead on stale bid data. The award loops fill orders in the underlying table's order or the grid's order, not in the intended order: lowest offer first, then earliest receipt. The rate-method notice also prints the winning rate rounded to a whole percent. Awards must follow the correct order and stop cleanly on failure. The notice should show the rate to two decimals.

When the auction row loads, totalAmount is read with a direct (int) cast of TOTALAMOUNT. A few lines later, lblTotalAmount already treats a DBNull total as "0억", so the display code expects nulls but the field read throws on them. I will read it the same way the label does and take a null as 0. I will also update the comment, which currently describes the direct cast.

InsertAcptRecord calls helper.SetAcptOfferInsert, assigns ds, and rebuilds dvBidding sorted by "OFFER ASC, RECEIPTDATE ASC". Its catch only shows the error. Both confirmation handlers call it after the user answers Yes and then fill and announce awards regardless of the outcome. There is a second problem: ds is replaced before dvBidding is built. If Tables[1] is missing, ds already points at the new set while dvBidding still wraps the old table. My plan is to put the result in a local first, build the view from it, and only then assign ds and mark success. A failure then leaves both ds and dvBidding as they were.

The handlers need to know whether the insert succeeded. Making the method return a bool would also work. I am choosing a field, acptInserted. The method resets it to false before the try, so a true value from an earlier decision can never carry over, and sets it to true only as the last step inside the try. Each handler returns straight after the call when the flag is false. This skips the award arrays, the notice and everything after. The error message from the catch stays the only feedback, which is what the user already sees today.

The ordering bug is subtle. In the Dutch path, dvBidding.Table.Rows[i] indexes the underlying DataTable, so it ignores the view's sort entirely. The comment near the load says the running totals, the cut-off rate and the award order all rely on lowest offer first, ties by earliest receipt. Reading the raw table can award the wrong bidders whenever the server's row order differs. The other path uses grvBidding.GetDataRow(i). That follows whatever the grid displays. The grid might be sorted differently by the user, and it probably is not rebound to the fresh dvBidding that InsertAcptRecord just built; that still needs a look. Both paths should read dvBidding[i].Row. That ties them to the freshly inserted data and the intended sort.

In both notice builders, the "R" branch formats issueRate with "#,##0", which drops the fraction, so a rate like 3.25 would print as 3%. I will switch it to "0.00" for the percentage. I will leave the bp branch as it is, since basis points are whole numbers there.

Tests should check several things. A row with a null TOTALAMOUNT should load with totalAmount 0 and the label "0억". A SetAcptOfferInsert that throws should leave ds and dvBidding unchanged, and neither handler should build award arrays or a notice. A returned table whose row order differs from the sort should be awarded in OFFER then RECEIPTDATE order in both paths, and a partial fill should land on the right row. A rate-method notice should print a fractional rate with two decimals.